Several identifiers across the settings windows, dialogs and keyboard code are misspelled: the dialog callback parameter isPosticeButtonClick, the keyboard lookup getDefaultKeybroad, the resource helper ResourceCluture, and fields like protraitMode, lastHigtFPSSettingTime and lastViodeSettingTime. They make the code harder to read and search. Please correct the spellings everywhere, tests included, without changing behaviour.

This is a spelling cleanup with no change in behaviour. The AlartDialog interfaces PostiveButtonClick and NegativeButtonClick declare onClick(bool isPosticeButtonClick). The base settings class has a virtual onClick, and the about window overrides it to open the download page only when the positive button is pressed after a newer version was found. KeyboardManager exposes getDefaultKeybroad, and ResourceCulture is referenced as ResourceCluture. I am renaming these to isPositiveButtonClick, getDefaultKeyboard and ResourceCulture. I am also fixing the local and field names protraitMode, lastHigtFPSSettingTime and lastViodeSettingTime. I am leaving the type names PostiveButtonClick and AlartDialog as they are for now, because renaming those types would touch far more code.

Parameter and field renames are purely local. The method and class renames break every caller, so I will need to search the whole project for getDefaultKeybroad and ResourceCluture. That includes the test files: one test class implements both AlartDialog interfaces explicitly, and the keyboard persistence tests call getDefaultKeybroad. The existing tests should pass unchanged apart from the new names. That covers keyboard1 being returned after a restart and keyboard3 once expanding is enabled.